When a slide is wanted right away while another slide is still being fetched, the request waits until that earlier answer arrives or times out. The teacher sees the slide late, which is most noticeable on slow links. Immediately wanted slides should be asked from the server at once, without waiting on the one in flight. The earlier answer should still be accepted and kept when it comes. If the slide wanted right away is the very one already on its way, it should not be asked for a second time.

Today the queue class tracks the slide it has asked for in a private field, m_loadingSlide, and only this class reads or writes it. While it is non-zero, the "is loading" check reports true, so nothing new is asked. It only clears when the slide is recorded as loaded, when the failure path sees a matching number, when the queue is reset, or when LOADING_TIMEOUT_SECONDS pass since m_loadingStartTime. On timeout the slide is put back at the front of immediateSlides. The next pick does take immediateSlides first, but only once the field is zero. So the override of LoadSlideImmediately in the common code can queue a slide but cannot get it asked before the pending one resolves.

That override needs to read the in-flight number, to skip a slide already on its way, and to clear it so the next pick happens now. A protected reset method would cover the clearing but not the comparison. So I am making the field itself protected and giving it a short doc comment. I am also naming it loadingSlide to match the other protected members such as loadedSlides. Every use in this class gets the new name and keeps the same logic, and m_loadingStartTime stays private. The override must do its work under lockQueue like the rest of this class. I still need to check that it takes that lock.

Clearing the marker leaves the old request running, so its late reply has to be handled cleanly. The loaded path always stores the file in loadedSlides, then clears loadingSlide only if the number matches. A late reply for the dropped slide is therefore kept but does not wipe the marker of a newer request. The failure path compares the same way. With the marker at zero, the timeout branch is skipped, so the abandoned slide is not pushed back into immediateSlides. If it never arrives, GetFirstSlideNotLoaded should probably pick it up again later, and that is worth confirming. The reset path already zeroes the marker along with the lists.

A test should cover four things. An immediate request made while another slide is pending causes a new ask at once. The earlier reply arriving afterwards still lands in loadedSlides. Asking immediately for the slide already in flight neither duplicates it in immediateSlides nor clears the marker. A late reply or failure for an old slide leaves the marker of the current request untouched.